The sample app shows the user manager and session providers working, but it never touches the digital library bindings. I want it to also show that a resource field set can be built and combined, and that the local download states can be read. That way a run of the sample proves those bindings load and behave.

Right now the sample builds a provider set. It creates a user through the key user manager, creates a session through the key session manager and checks whether that session is the application Context. It then prints whatever Builder.NullFunction.Create returns. Nothing in the Com.Lorvinix.Digitallibrary namespace gets used, so a broken binding there would only show up in the unit tests and never in a real app run. I'll add one more Console.WriteLine after the NullFunction line. It builds a ResourceFieldSet from ResourceField.Title, unions it with ResourceField.Version, and prints the result next to DownloadState.LocalSet. That covers a constructor, an instance method and a static member in a single line, which is enough for a smoke check and avoids giving the sample its own class. I'll use fully qualified names instead of a new using directive, probably so the top of the sample stays as it is. Union could return a new set or change the receiver. I'll rely only on its printed result. The string output depends on how the bound types implement ToString, so I'll check that before trusting the text. Detailed ordering and membership belong in the new DigitalLibraryTests, not in the sample.